The sync service does not drive face locks yet. Employees queued to get or lose a key on a face lock are never registered with the lock cloud or removed from it, and locks are never bound. The service should run this sync on its own, regularly, using the lock cloud address, department and token from the settings.

The scheduler's start routine already registers periodic jobs through Every, naming a config key, a default and a unit: machine time, employee lists and visitor photos. Each job body goes through Guarded, which takes a lock object and a Processing flag so that a round never overlaps the one before it. Face-lock work has no entry there, so the pending 105 and 106 commands that GetRequest reads from MachineOperComm are never picked up. I'll add one more Every entry keyed "FaceLockTime", with the same 60 and 1 the employee-list job uses, and a FaceLockRound method that follows the same Guarded pattern.

The guard object is TaskLock.FaceLockLk. The body builds a new TaskLock and calls SetTask with FaceLockUrl, DeptId and FaceLockToken from AppSettings, plus DAL.cache.GetSiteAndAttendance(). Reading the settings on every round means a config change takes effect without code changes. This needs a using for BLL.FaceLock. A test should confirm that a queued key command gets closed after a round against the stubbed cloud, and that rounds never overlap.